The URL helper methods for the project-percent-time pages are written in a roundabout way. Each one declares a local string set to null, assigns the URL to it, and then returns it. This makes the helpers harder to read than they need to be. The same boilerplate also appears across other classes in the codebase. I want these helpers reduced to plain direct returns, with exactly the same URLs and behaviour as today.

Right now ProjectPercentTimePageUrl, CreateProjectPercentTimeUrl, EditProjectPercentTimeUrl and DeleteProjectPercentTimeUrl each declare a local url set to null. Each then assigns the URL to it on a later line and returns it. The null initial value is never observable. The local exists only as a holding slot, which probably comes from a return-value-variable style. The cleanup is to return the expression directly. Every method keeps the same string concatenation of the page name, ixPerson and, where present, ixProjectPercentTime. I keep the comment in CreateProjectPercentTimeUrl explaining that -1 marks a new share. It still matters next to the direct call to EditProjectPercentTimeUrl(-1).

The same pattern sits in the estimator API, the active-record classes, holiday properties and discussion topics. I apply the same mechanical rewrite there and leave comments in place, so the whole codebase reads consistently. There are no edge cases, because nothing branches and the concatenation is unchanged. A test only needs to pin the exact URLs for a given ixPerson, including -1 for create. Existing behaviour should compare byte for byte.